Toggling the sort order in the character list popup does nothing visible until the sort-filter popup later reports a change. Flipping ascending or descending should re-sort the list at once and show the current sort name. The character count display should also be filled when the list opens.

Right now OnClickSortOrderToggle stores _sortOrder and then subscribes to _characterSortFilterViewModel.OnClickChangeButtonAsObservable(). The list and _sortName only update when that popup next emits. Each toggle also adds another subscription that is never disposed, so repeated toggles pile up handlers that all re-sort on the next change. Rather than move or guard the subscription, I'll make the toggle apply directly. I'll assign _characterStatusViewModels.Value from ExecuteSortAndFilter() and take the display name from _characterSortFilterViewModel.CharacterSortViewModel.SortType. This assumes the sort-filter view model keeps its current condition, which probably needs a quick check.

Separately, _havingCharacterCount is never seeded. I'll set it from havingCharacterList.Count in the constructor. If that list can change later, the count may need updating elsewhere, which is worth a look.

A test should toggle the order and confirm the list reverses right away with the correct sort name. It should also confirm the count matches the list passed to the constructor.